In MarkDuplicates, the variable holding the flattened tags from every metadata group is called tagCounts, but it holds tags, not counts. That misleads anyone reading the duplicate-detection logic. The name should say what the variable holds, and behaviour must not change.

MarkDuplicates flattens each MetadataGroup's Tags with SelectMany. It groups the result by the lower-cased Key and keeps the members of any group with more than one entry. Those are the duplicated tags it then loops over. The first variable is called tagCounts, which suggests a count or a tally keyed by tag. What it actually holds is the raw sequence of every tag across all groups. I'm renaming it allTags, which matches what SelectMany produces and reads naturally into the GroupBy that follows.

This is a rename only. The grouping key, the Count > 1 filter and the loop stay as they are, so there is no behaviour to test beyond the existing duplicate marking. The helper code alongside gets the same treatment. firstQuote there actually stores the index of a space, and a parameter named t becomes completionText. I'll check that no other reference to the old local names remains, and that it still compiles.